Nothing in the PvP flow test checks rage recovery. When a device stalls and one frame covers several rage recovery periods, a spent rage charge must still come back. Right now nothing would catch a regression where such a long frame leaves the hero without the charge for the rest of the match.

The PvP test now uses a ticket, waits for PvPMainPanel, and then goes straight to waiting for PvPResultPanel, so rage is never exercised. I want to take the match from Global.Manager.Battle.Now as App.Game.PvP and wait until State is STAGE_STATE.BATTLE with RageCount at 1. After a short 0.1 s wait, which probably lets the panel accept input, I spend the charge by clicking the first party member's face icon and assert RageCount drops to 0. Then I simulate the stall. Waiting normally wouldn't do that, because ordinary frames never carry more than one period of elapsed time.

PvP_Rage_Recover is 1 s, so I set UnityEngine.Engine.FrameStep to 3 for a single Engine.Step. That one frame is longer than two recovery periods. I restore the old step straight away so the rest of the match, which still has to reach the result panel within its 240 s limit, runs at normal speed. The test then expects RageCount back at 1 within 5 s, with a clear failure message. Whether the recovery code drops or caps the overflow time in a long frame still needs a look. The test only pins the outcome.